While the camera sits inside the fog, the fog particles near it keep dimming every frame, and fading also throws away their alpha, so they become fully opaque. The fade should depend on distance only, with the same result every frame, and transparency should stay as set.

Today Fog lerps from 0 to the particle's own current red value, scaled by dist / startFadeDistance, and then divides by 255. It writes that value back into particle.color. The next frame lerps from the already dimmed red, so a particle that has not moved keeps getting darker, and the value compounds toward zero. It also builds the new Color with no alpha, which defaults to opaque. Fog set up with partial transparency, like the 128 alpha the level now uses, loses it on the first faded frame.

I will lerp toward a fixed reference, the system's startColor.r, which is already 0 to 1, so the division goes away. I will also carry the existing alpha through as particle.color.a / 255f. This ties the level setup to startColor, so it has to set startColor to the same grey 200 it gives the particles. The test should run two frames in the fog and check that red is still 80 and 200 and that alpha stays 128. The zero-value branch that ends a particle's lifetime still applies at the camera.